Preference keys such as "PLAY_SOUND" are typed as raw string literals wherever settings are read or written, across audio, ads, records, multiplayer and dialogs. A single typo silently splits a setting into two keys. The key names should be defined once and shared by all callers.

Right now AudioUtil reads the sound setting with PrefsUtil.GetBool("PLAY_SOUND", true) in its setup and writes it back with PrefsUtil.SetBool("PLAY_SOUND", isAudioOn) in SaveAudioState. The same literal has to match exactly in both places. Nothing checks that, so a misspelling would make the saved state never reach the next launch. The same pattern repeats for DISPLAY_ADS, HAS_RATED, PLAYED_TIMES, NEWS_COUNTER, REGION, BEST_SCORE and others in the other classes. I'll gather these into one PrefName holder of string constants and point every call site at it. This lets the compiler catch typos, and there is a single list of keys.

The stored values must not move. Each constant has to hold exactly the old literal, or existing players lose their sound, ads and score settings. BEST_SCORE is concatenated with an index, so it must stay a plain string prefix. I'll keep constants rather than an enum so the string concatenation and the direct PlayerPrefs calls still work without conversions. A test should check that each constant equals its former literal, and that AudioUtil still reads true as the default when no value is saved.